The device-list file class has three problems. The method that serializes the object into a memory stream hands back a stream that is already closed, so callers can't read it. Reading a file that doesn't exist, or can't be opened, throws instead of returning null as the method promises. The writers also build their serializer differently from the reader. I want the in-memory result to be readable from the start, a failed open to return null and log like any other read failure, and writer and reader to use the same type mapping.

The memory-stream method wraps its MemoryStream in a using block and returns it from inside that block, so the stream is disposed before the caller gets it. Even if it weren't, its position would be at the end after Serialize, and a reader would see nothing. The fix is to drop the using, reset Position to 0 after serializing, and return the stream. The caller then owns the stream and is responsible for disposing it. That ownership change should be made clear, and the call sites probably need a look to make sure they dispose it. A using block around the return can't work, because disposing is exactly what we don't want there.

In ReadFmFile the StreamReader is created outside the try, so a missing file or a denied path throws out of the method. The doc comment says it returns the object or null, and the catch already logs and falls through to null. So I'll move the try outward so that opening the file is covered too, and keep the using inside it so the reader is still closed on every path.

Both writers pass an empty XmlAttributeOverrides to the XmlSerializer constructor, but the reader uses the plain constructor. An empty overrides object adds no mapping, so it isn't needed. The write-method comment already claims the same mapping as the reader, and using the plain constructor makes that true by construction. The serializer built with overrides is probably also not cached between calls. After this change the overrides local is unused in the memory method, and probably in the file writer too, so it can go.

Tests should check three things. The returned stream must be readable, start at position 0, and deserialize back to an equal object. ReadFmFile on a path that doesn't exist must return null rather than throw. A file written by the writer must load again through ReadFmFile.